The march owner is set from an enum member that no longer exists: `March.MarchOwner.Player` is now `March.MarchOwner.User`, the name the march details window checks. The march cache code must compile against the renamed enum and classify the current user's own marches correctly.

In MarchCacheResource, `m_MarchOwner` is set by comparing `m_UserId` with `Game.Instance.User.Id`. A match gives `March.MarchOwner.Player`. Otherwise, if the alliance ids match, it gives `Alliance`, and if not, `Enemy`. The details window now compares against `March.MarchOwner.User` before it shows the user's own buttons, so the enum member is called `User`. With the old name this file probably no longer builds. If any old alias survived, the two files would disagree on which value means "mine", and the user's own march would never show its buttons.

The fix is to reference `March.MarchOwner.User` and keep the ternary logic as it is. A wider rename somewhere else is not needed. I still need to search the project for any remaining `Player` or `USER` references to this enum. A test should check that a march whose user id equals the current user's id gets `User`. It should also check that a march from the same alliance gets `Alliance` and that any other march gets `Enemy`.